The bending analysis code still leans on our own quantity helpers and on namespaces from the concrete-code and strains areas that it no longer needs. Those helpers duplicate what UnitsNet already provides, and the stale imports hide the real dependencies. The file should use the library's own comparison and max operations, keep exactly the same numerical behaviour, and import only what it uses.

Right now the cracking calculation skips concrete with almost no tension-side fibre by calling LinearQuantityExtensions.Equals on MaxFibreDistance against Length.Zero with a 0.01 mm tolerance. CalculateMaxBendingDepth clamps its result at zero through GenericMathExtensions.Max. UnitsNet already offers both: Length has an instance Equals that takes another Length and a tolerance, and UnitMath.Max works on quantities. Switching to those removes a layer of our own code. The file also imports the Strains, ConcreteCode and ConcreteCode.DesignComponents namespaces, and I believe nothing here uses them now, so they can go.

The key thing is to keep the behaviour the same. The tolerance stays at 0.01 mm, and the comparison should stay absolute and inclusive, so I need to check that the UnitsNet overload treats the boundary the same way our helper did. For the Max call, I need to confirm that UnitMath.Max resolves to the overload matching how the second argument is built. If that argument is a sequence, it probably needs an empty-point-list check. Other callers of the old helpers still need a look before those helpers can be removed. A test should pin down that a section with no tension-side concrete returns no cracking contribution, and that the bending depth never comes out negative.